The number box is meant to accept several comma-separated numbers, but it only lets digits and control keys through when typing, so a comma can't be entered by hand. Users should be able to type commas to add several numbers at once.

Today txtNumber_KeyPress sets e.Handled whenever GlobalVariables.IsBusy is true, or when the key is neither a control character nor a digit. A comma therefore never reaches the box from the keyboard, even though AddNumber is documented as taking comma-separated numbers. Paste is not filtered here, so pasting is probably the only way to get a comma in right now. The fix is to let ',' through as a third allowed case next to the control and digit checks, while IsBusy still blocks everything. The comment should mention commas too. I am keeping the key filter rather than dropping it, so letters and other punctuation stay out.

With commas typed, AddNumber's length check has to apply to each split number and not to the whole text. That happens alongside this. It also means an empty piece between two commas, or a trailing comma, fails the minimum-length check. Separately, idDevice is declared without a value, so I am initializing it to an empty list so later use does not hit null. A test should show that ',' gets through, that letters are blocked, and that nothing gets through while IsBusy is set.